The shared network helpers give us the machine's local IP address, but nothing gives the hardware (MAC) address of the adapter that holds it. Code that needs to identify this machine by adapter has to work that out itself. We want a single helper for it, returning nothing when there is no local address.

`LocalIP` already picks the machine's local address. The natural next step is to find the `NetworkInterface` whose unicast addresses include that exact address and ask it for `GetPhysicalAddress`. I am putting this next to `LocalIP` as a static property rather than making each caller repeat the interface scan. That keeps the choice of "which adapter" tied to the same address the rest of the code uses.

There are two empty cases. If `LocalIP` is null, the property returns null. If no interface lists the address, `FirstOrDefault` falls through and the null-conditional also gives null. An adapter can report an empty physical address, and I leave that as it is. Tests should pin down null when there is no local address, and a match against the interface that carries `LocalIP` otherwise.

Separately, the uint conversion calls `Reverse()` on a byte array. With newer language and framework versions that call can probably bind to the in-place span overload instead of LINQ. Calling `Enumerable.Reverse` explicitly keeps the same byte order and result, and the existing comparison tests should still pass unchanged.